In the calendar tests, tapping a month arrow or a mode button means spelling out the same long lookup every time: search the page for the single image button whose image name contains a given word, then click it. That chain is repeated across several tests. A short, readable way to tap these calendar image buttons is wanted, so the tests read clearly and the lookup lives in one place.

Today every test that changes month or switches between the history and schedule modes writes the full chain: All(), OfType<ImageButton>(), Single on Source.ToString() containing a word such as "right", "left", "history" or "schedule", then SendClicked(). This helper file already holds CalendarPage extension methods, among them the one that taps a day label and DaysWithDots, so a matching extension method taking the image word fits here. A general helper on any page would be an option, but every call site is a calendar page, so I keep it typed to CalendarPage.

The lookup stays exactly as it is, and Single still throws if no button or more than one button matches. That keeps tests strict about ambiguous image names. Every call site in the two test files that pass the arrow or mode word has to switch to the helper. No new test is needed, because the existing month-navigation and dot assertions exercise it and should behave as before.